The GridContainer partial class raises its events through private accessors with opaque names such as bav, baq, bar and bas, and it keeps a field called bax. Readers can't tell which event each one fires. Give them descriptive names so the save, cancel, paste and record-change paths are readable, with no change in behavior.

The save and cancel paths here check a private property bav for null and then invoke it with this and a FunctionCallEventArgs. That property just returns the FunctionCall event. The name bav says nothing about what it fires. Its siblings have the same problem: baq returns NewRecord, bar returns BeforeRecordChange, bas returns AfterRecordChange, and the field bax backs the blinking-headers property. I'm renaming them to OnFunctionCall, OnNewRecord, OnBeforeRecordChange, OnAfterRecordChange and m_BlinkingHeadersEnabled. I'm keeping the accessor layer because the other partial files already go through it, so all I need to do is update its names.

The rename touches the declarations, every call site in the save, cancel, paste, new-record and grid-list handlers, and the comments that mention baq or bav. Everything stays private, so public API and semantics are unchanged, including the paste path removing the first clipboard entry before invoking the handler. After the rename, the whole project should build and be searched for leftover uses of the old names. A test should confirm that FunctionCall is still raised on save with IsNewRecord set, and on cancel with IsNewRecord false.